The MainForm code branches on discriminated-union tags as raw integers. It uses 0 through 4 for build states, 1 for the Russian locale and 1 for the Testing channel, and the download-stage and layout code does the same. Nobody reading those switches can tell which state each number stands for. Some comments exist only to say what the numbers mean. If the union cases are ever reordered, the code still compiles and quietly does the wrong thing. The form should branch on the union cases by name, with exactly the same badges, button enabling, locale labels and channel text it has today.

Right now several switches in MainForm compare `.Tag` against bare integers. The badge selection returns `badgeBroken` for 1 and `badgeOrphan` for 4, and 2 and 3 fall through to `badgePlain`. The download-button logic treats 2 and 3 as the states where `canDownload = hasIndex`. The Play logic allows 0, 1 and 4. The release-notes fallback text checks `wanted.Tag == 1` and `locale.Tag == 1` to choose "Russian" over "English". The channel switch sets the button text to "Testing" when `ch.Tag == 1`. The only thing holding this together is the declaration order of the F# unions. The comments next to these switches have to spell out "states 2 and 3" and "tag 1 is Russian" for anyone to follow them.

I want to refer to the compiler-generated tag constants by name, keeping the switch shape. For BuildState that means `Installed`, `Broken`, `Incomplete`, `Available` and `LocalOnly`. Locale gets `Ru` and Channel gets `Testing`. The mapping follows from the current behaviour and the existing comments: Play is allowed for installed, broken and orphan, and orphan is clearly `LocalOnly`. States 2 and 3 need an index to act on, so they must be `Incomplete` and `Available`. I could rewrite these as `IsBroken`-style property checks, and the layout code already uses `channel.IsTesting` for visibility. Keeping `switch` on `Tag` with named constants is the smaller edit, though. It keeps the `default` arms doing exactly what they do now, so the badge default stays `badgeInstalled` and Play's default stays disallowed. The constants are literal, so they still work as case labels.

Behaviour has to stay identical. Every case label gets swapped for the constant that should equal the same integer, and each comparison is replaced the same way, with nothing else altered. The one risk is a wrong mapping. Suppose I put `Available` where 2 was and `Incomplete` where 3 was. Both sit in the same arm, so the result would still be the same. For Broken and LocalOnly the arms differ, so those two I need to check carefully against the BuildState declaration order. The comments mentioning "states 2 and 3" and "Locale tag 1" will read oddly once named constants are in place. I should probably leave them as they are for now, or update them to name the cases.

The same cleanup belongs in the other MainForm parts. The layout code sets the initial channel button text and the EN/RU button selection from `Tag == 1`. The progress handler switches on `value.Stage.Tag` with 1 through 4, which map to `ScanningLocalFiles`, `Verifying`, `Downloading` and `Finishing` in `Download.Stage`. Changing them together avoids leaving a half-converted form.

No test should see a difference. The useful pins are small checks that each BuildState case maps to the expected badge and to the expected canPlay/canDownload outcome. Locale.Ru should produce "Russian" in the fallback notice, and Channel.Testing should label the button "Testing". Written against the named cases, those checks would fail if the unions were ever reordered without the form being updated.